Two problems remain in the Wattbox gateway. An outlet whose reset time was never set still sends 0 on reset, so the strip's own short delay applies even though the outlet probably shows 5 s. Reconnecting is also unreliable. After the strip drops and comes back, or after the host calls Disconnect and then Connect, each login should keep the same paired devices and mark them connected again. It should not pair them a second time. A host Disconnect should also mark every device not connected.

An outlet's `_time` starts at 0. The reset handler sends a bare `!OutletSet=n,RESET` when Params is "0", so an untouched outlet uses the strip's own delay rather than the 5 s the device probably reports. Starting `_time` at 5 fixes that. An explicit 0 still leaves the delay to the strip, and I'll reword that comment to match. The reset test should reset outlet 5 alongside outlet 4. It should wait for both to go off, then assert outlet 5 comes back only after about 4.5 s.

The reconnect issue has several causes. `Pair()` runs every time the strip first answers on a login, so a second login creates the Information device and the outlet devices again. Guarding on `_information` being non-null makes pairing happen only once. In the transport, the close callback only sets `IsConnected` false and raises `ConnectionChanged`, leaving `_tcpClient` in place. `Stop()` disposes the client but never raises `ConnectionChanged(false)`, so a host Disconnect does not mark devices not connected. I'll have `Stop()` clear the field, dispose the old client and report the disconnect. The close callback will call `Stop()` only if `_tcpClient` is still the client it was registered for, so a late close from an old socket cannot tear down a newer connection. `SendMethod` needs a null-conditional send because `_tcpClient` may now be null.

The test should capture the paired devices and count `PairedDeviceAdded` events. It stops the strip, waits for the devices to show not connected, then starts a new strip on the same port. It runs two passes, the second preceded by `_gateway.Disconnect()`, which must leave every device not connected. Each pass flips outlet 2 so the wait can see a fresh powerstate arrive. After each pass, the paired set must be identical, the add count must be unchanged, and all devices must be connected.